Several small helper methods in the Webi common platform actions, getSerializedSession and getDefaultToken among them, put a value into a local variable only to return it on the next line. This is noise when reading. They should return the value directly, with no change in behaviour.

Today getSerializedSession casts HttpContext.Current.Session["CE_ENTERPRISESESSION"] to EnterpriseSession, reads SerializedSession into a local named result, and returns it. getDefaultToken does the same with LogonTokenMgr.DefaultToken. The local adds nothing. It is not logged, not checked and not reused. I will turn each method into a single return of the expression. The cast, the session key and the property access stay exactly as they are. That keeps the existing behaviour when the session entry is missing or of the wrong type, because the same exception is thrown either way.

I am not using this cleanup to add null handling or to remove the unused request and response parameters. Either would change behaviour or signatures that callers probably depend on, and that would need its own review. The same redundant-local pattern shows up in another platform actions file, around the UTF8.GetString return, and I am tidying that too. No new test is needed. Any existing test that covers these helpers should still pass unchanged.